The vehicle spawning code asks whether a train kind is included in a combined train-kind mask, and for the list of kinds a mask holds, but the enum extensions offer neither. Both are needed so that trains and rail trailers can be picked from a multi-kind mask.

The enum extensions offer ToIndex, which turns a flag into its position by counting until it finds the bit. VehicleFactory, however, calls rail.IsSet(trainType) when it filters rail kinds, and trainType.GetTemplate() before shuffling and taking the first kind. I need both. I'll write IsSet on the plain Enum type, converting both sides with Convert.ToInt64 and checking that the bitwise AND is non-zero. That makes it true when the flag shares any bit with the mask, so Passenger_A counts as set in Passenger_A | Freigth_A. I'm not using HasFlag, because mask.HasFlag(flag) also returns true for a zero-valued member, and flag.HasFlag(mask) asks the opposite question. With the AND, a zero member is never reported as set.

GetTemplate walks Enum.GetValues for TrainType, which comes back in ascending value order. For each member set in the mask, it collects that member's ToIndex, so the indices come out lowest first and match the slots the factory's per-kind lists use. Tests should check three things. A single kind inside a combined mask is set. A kind outside the mask is not. GetTemplate returns exactly the ToIndex values of the kinds in the mask, in ascending order.